When a returning guest signs in from the splash and the cloud save holds more coins than the device, the sync popup lets them keep the device's side. Choosing that should first ask for confirmation, since the cloud's coins would be lost. Nothing today proves that it does, or that the game stays on the splash until the player answers. A regression here would silently throw away purchased or earned coins. I want this behaviour pinned down by an automated check that drives the real sign-in flow.

The existing tests already drive the game through Play.ToMainMenu and the Boot helpers, and HostTests covers a returning guest who meets the splash's sync popup. What none of them cover is the lopsided case, where the cloud is richer than the device and the player picks the device. The confirmation step is what guards against data loss there, so I want a test that fails if picking option 2 and pressing confirm applies the device's data straight away.

To set up the state, I sign in as a guest, set GameManager.TC to 40, queue key -1 in Global.listOfKeysToBePushedtoCloud, and push through GoogleCloudSave and PBManager. Then I wait until the server's stored value for that user and key starts with {"coins":40, so I know the cloud really holds it. Next I drop the local coins to 10 and save PlayerPrefs. I clear PBManager.FetchAppData and GameData.isAllGameDataInit so the restart behaves like a fresh launch, and start Boot again.

On the splash I wait for the sign-in buttons, press GuestLogin, and wait for resetSyncPopUp. Then I select option 2 (the device) and press OnClickConfirm. I assert that cloudConfirmationPopUp is active, and that the scene does not leave Splash within a few seconds. Asserting that the run never sees the scene leave Splash guards against a confirmation popup that appears while the device data is applied anyway. SceneManager needs its using directive. I'm inferring that 2 maps to the device's side from how the popup's options are used elsewhere, so I should confirm that against OnClickSelectSyncOption.